Switching characters in the character select circle isn't covered end to end. The picked character should be written to the current save slot and be the one spawned when the game loads again. The NPC representing that character should also leave the stage.

Today the tests here cover things like move style skin textures persisting across a reload through game.NewGame(build, false). Nothing checks what happens when the player swaps character through Player.SetCharacter. That swap is what the character select does. It should update GameSession.Saves.CurrentSaveSlot.currentCharacter, and the stage's NPC for that character (an NPC whose character field matches) should deactivate so the same character isn't on the stage twice. I still need to look at whether SetCharacter itself does both, or whether the character select code does them. If SetCharacter doesn't handle them, the test will expose that.

I'm writing this as a test in the existing style rather than changing behaviour blindly. It places a girl1 NPC on the start stage only, through the build callback. It asserts the NPC is active first, then calls SetCharacter(Characters.girl1). After that it pins down three things: the NPC's isActive is false, the save slot records girl1, and a fresh NewGame without resetting the save spawns girl1.